Choosing a colour theme in the settings dialog should reskin any open stage board at once, covering its points, stage lines, drawn lines, start point and current point. The screen dump has no way to show which theme sprites a board is using, so a theme change can't be checked from the trace.

The screen description already covers the settings dialog and its radio buttons, but it reports nothing about the board. A stale sprite left on an open board after a theme switch would go unnoticed in the trace. The theme code in StageBace sets sprites by name, "g_point_…", "g_point_now_…" and presumably lines under "g_line…". It now also needs to set CurrentPoint_inScene, which it skips today. So I'll add a screen section that, for each active StageBace, reads its stagePointMap through Get, skips a missing or inactive map, and prints the distinct sprite names under it that start with "g_point" or "g_line" on one "theme" line.

Using Distinct keeps the line short and makes a single leftover old-theme sprite stand out. The prefix filter leaves out unrelated UI sprites. The tests should pin down that switching to Red gives g_point_3, g_line_3_1, g_line_3_2, g_point_start_3 and g_point_now_3 on an open board, and that Green carries over to the next stage opened.